Tests for the SPS import need DBF fixture tables with very wide schemas: odbiorcy, pojazdy and CRM tables with dozens of columns. The current test helper only accepts rows as positional object arrays, one value per declared field. Rows that set just a handful of fields therefore turn into long runs of nulls that are easy to miscount. A way to describe a fixture row by field name is needed, with every unmentioned field left empty and deleted rows still supported. Misspelled field names should be rejected rather than silently ignored.

The existing Tabela helper takes a field spec string such as "nazwa C(20); kwota N(12,2)". Each row is an object array whose values line up positionally with those fields. A leading Usuniety marker writes the row as deleted, and null means an empty value. That works for small tables. The new SPS tests, however, declare schemas like PolaOdbiorcy and PolaPojazdy with very many columns, and the vehicle import now reads time_rej and time_upd from the source row. A test has to set fields like those deep in the list without counting positions. I'll add a small builder, W, that collects name/value pairs into a case-insensitive dictionary. A companion, TabelaW, parses the field names from the same spec string by splitting on ';' and taking the first word of each part. It then expands each dictionary into the positional array and delegates to Tabela, so the writing logic stays in one place.

Edge cases: the key "*" marks a deleted row and maps to a leading Usuniety. Any other key that doesn't match a declared field, compared without case, should throw an ArgumentException naming the field and the table, so a typo fails loudly instead of producing an empty column. W ignores a trailing unpaired argument. A test should pin down that a named value lands in the right column, that omitted fields read back empty, and that a "*" row is deleted.